The Teencode server calls on PlayerStats (open, browse the board, post) are private, so test code outside the class cannot start them the way a player's client would. Social tests need to drive Teencode from outside the class, as they already do for friends and admin calls.

Today CmdTcMo, CmdTcBangTin and CmdTcDang are private ServerRpc methods in the Teencode region of PlayerStats. Each one wraps a TeencodeServer call (Mo, BangTin, Dang) in a try/catch that logs "[Teencode] ..." errors. Because they are private, only PlayerStats itself can call them. The new test suites call server RPCs directly on the player object after TestGame.Act, for example CmdAdminAddWealth or fa.CmdSendFriendRequest. The social suite covers Teencode, so it probably needs to call these the same way.

I am only making the three methods public. Their bodies, the ServerRpc attribute and the error handling stay as they are. Reaching them through reflection, or adding a test-only wrapper, would be more awkward and would not match how the other suites call RPCs. A test should check that opening, listing a page and posting through these calls gives the expected server-side result.